Numeric fields bound to the mod XML read and write numbers in the current culture. On a German-locale machine a value like 1.5 is saved as "1,5", and the game's dot-formatted numbers are misread. The numeric binding should always read and write numbers with a dot, whatever the system culture.

Bind_NumericUpDown in BINDINGS_del converts with plain Convert.ToDouble and value.ToString(). Both follow the current culture, for the element value and for the attribute. The comment even notes that under German culture 1.5 is stored as "1,5". The game's files always use a dot, so a comma-culture user writes values the game can't read. Reading "1.5" under such a culture also goes wrong, probably parsed as 15. Keeping both directions in the culture is consistent but wrong for the file format. The fix is to pass CultureInfo.InvariantCulture to both the getter and the setter, in the Value and Attribute branches alike, and to rewrite the comment. The property-changed notification after the write stays as it is.

In the existing test I add an attribute case. Parse a motor element with rpm="1.5" and check that the getter gives 1.5. Set 2.25 and check that the attribute text is exactly "2.25", with a dot.